Party size, skill-slot count, starting resources and a few timing and layering values are written as bare literals in many scripts. Examples are the 3 heroes, 3 skill slots, 45 money, 3 rests, 25 supply, an 80 monster-encounter chance and 9 event ids. Changing one means hunting down every copy, and a copy that is missed silently desyncs systems such as new-game setup and the upgrade panel. We want these tuning values defined once, in one shared place, so balancing and party-size changes stay consistent across the game.

Today the new-game reset in GameManager hardcodes everything. It loops three times to seed the default "Cheer{i}Index" when that key is unset. It writes Money 45, RelaxNumber 3, Supply 25 and "遇到怪物的机率" 80 into PlayerPrefs. It clears "事件1" through "事件9" and loops three times again to delete the per-hero upgrade-cost keys. The same 3 shows up in CurrentInfo's chars array, the CharProperties skill array, SelectPanel, RelaxButton, StrongPanel and CheerPanel. The starting upgrade costs "20" and "10", the 1.2s UI fade and the +11 trap sorting offset are copied in several places too.

I'll route all of these through static members on a single Config class rather than serialized fields on GameManager. Many consumers are plain classes such as CharProperties, or field initializers like `new CharProperties[...]`, and those can't read an inspector value. They need compile-time-accessible members, so the array-size ones probably have to be const. The values must keep what exists today so behaviour doesn't shift: CheerCount 3, MaxSkillCount 3, ThingCount 9, and the starting money, rests, supply and encounter chance. StrongPanel writes its costs with SetString, so InitAttackNeed and InitLifeNeed have to be strings.

There are edge cases. The event loop runs from 1 up to and including ThingCount, and an event id past that range still stays marked as seen, as the comment warns. CheerCount also sizes loops over inspector arrays like MapPlayers, CheerLifeText and images, so raising it later needs those arrays resized as well. A test should start a new game and check that the PlayerPrefs values and deleted keys match the previous literals, and that three heroes with three skill slots still load and save.